The status bar's progress bar shows the wrong percentage. Values are not offset by Minimum, so any range that does not start at 0 is scaled wrongly. A negative value is read as Maximum minus the value, which adds its magnitude instead of counting back from Maximum. Separately, the UI thread can resume before the worker thread has created the bar, so early updates are silently dropped. Progress should display correctly from the first update.

The value setter handles negative input by computing Maximum - value. For −10 with Maximum 100 that gives 110, which is above the range; the intent is "count back from Maximum", i.e. 90, so it should be Maximum + value. The percentage is then value * 100 divided by Maximum - Minimum, or by 1 when the two are equal. That ignores Minimum, so it only works for ranges starting at zero. I'll subtract Minimum from value before scaling and keep the divide-by-1 guard for the degenerate range. The explanatory comment needs rewriting to match. When Minimum equals Maximum, the result is value minus Minimum times 100, which may fall outside 0–100. I'm not adding clamping here. Whether the dispatched callback bounds the value still needs a look.

The second problem is ordering in the worker-thread routine. It calls _event.Set() before CreateInitProgressBar assigns _progressBar and before the bar becomes the source's RootVisual. The waiting UI thread can therefore continue while _progressBar is null. The setter uses _progressBar?.Dispatcher, so those early updates vanish without error. I'll move the Set call after both the creation and the RootVisual assignment, and still before Dispatcher.Run, which blocks. Signalling after Run would hang the caller.

Tests should pin down a few things: Minimum 0, Maximum 200, value 50 gives 25. A nonzero Minimum maps Minimum to 0 and Maximum to 100. A negative value of −10 with Maximum 100 becomes 90 before scaling. A value set immediately after the worker thread is started reaches the bar.